While the GUI is on, the info shadow is showing, or a movement override is active, the viewer's body stops being moved at all: gravity and walk-to-position movement freeze. Movement should keep running in those states. Looking around should still be blocked then, and whenever orbiting is disabled.

Right now Update wraps everything in one gate on guiOn, OBREVIO_InfoShadow.gInfoShadowOn and bMovementOverride: the touch loop and the CharacterControl call. So opening the GUI, showing the info shadow, or setting an override halts the character controller mid-move. The override case looks especially odd, since an override is probably exactly when scripted movement is supposed to carry on. Only input handling belongs behind that gate, so I move CharacterControl outside it and let it run every frame.

The look scripts are the other half. I want the controller to drive look1 and look2 through CustomUpdate, passing iPhoneInUse, inside the same gate and only when OrbitEnabled, so GUI and info-shadow states block rotation as they block taps. I still need to check that the look scripts don't also rotate from their own Update, or they would turn twice per frame. Tests should pin down that gravity and MoveToPosition still advance with the GUI on, and that tapping is ignored while the GUI or info shadow is on.